In BasicXNAProject, a single press of the static button is sometimes missed, because the game can run more than one update per draw and the draw-time check never sees the press. The tests should drive the game through real input and check the resulting sound scene, rather than poking private state to get the expected result.

The test helper reaches into the game by reflection. Get reads a private field, Scene reads mCurrentSoundScape through it, and Set writes a private field directly. Set probably exists because the static button could be lost: DoStatic reads it in Draw, and with a fixed time step several Updates can run before one Draw. Tests could not rely on a simulated press and had to force state instead. Turning off IsFixedTimeStep in Game1 gives one Update per Draw, so a press made in a frame reaches DoStatic. Tests can then press the key and read the outcome with Scene.

I would drop Set rather than keep it. A field-writing helper invites tests that skip the input path this fix is about. I still need to check that nothing else calls Set and that the build stays clean. The using BasicXNAProject line is redundant, because the helper lives in BasicXNAProject.Tests, which already sees its parent namespace. A test should press the static button once, advance a frame, and assert that Scene reports the changed soundscape.